The C# scripts still depend on the Boo/UnityScript runtime libraries for basic string concatenation and transform iteration. We want these dependencies gone so the scripts build without Boo.Lang or UnityScript.Lang and read as ordinary C#, with no change in behaviour.

In the timer, rectime builds its "minutes:seconds" string through RuntimeServices.op_Addition. It pads seconds below 10 with a leading "0", and Update assigns the result to mytext.text after one more op_Addition with string.Empty. Every one of those calls is plain string concatenation, so C# + does the same job. num3 and num2 are floats, and `num2 + ":" + str` converts them through their normal string form. I believe that gives the same text the runtime helper produced, though I should confirm the formatting matches for fractional seconds. rectime already returns a string, so the empty-string prefix in Update does nothing and can simply go. After that, nothing in the file uses Boo.Lang or Boo.Lang.Runtime, and both usings can be dropped.

The same cleanup applies to the score and letterMove scripts. The coerced enumerator loops there become foreach over Transform. Once that is done, I should look at the remaining files and the project references for Boo or UnityScript assemblies that can now be removed. A quick check should confirm the timer text is unchanged, for example that 65 seconds still shows as 1:05.